On the inspections page, pulling the list to refresh can leave it stuck. If there is no network, or a sync is already running, the alert appears but the refresh spinner never stops. If the server sync fails, the error goes nowhere, and every later pull is refused as if a sync were still running. Wanted: each pull ends its spinner, a failed sync is logged, and the page can sync again afterwards.

Today ListRefresh shows the "No Network Connection" alert when _isSyncing is set or the device has no internet access. It then returns without calling List.EndRefresh, so the pull indicator keeps spinning. On the normal path it sets _isSyncing, awaits SyncHandler.Iterate_SROIRequest, and then clears the flag. Nothing guards that await. Because the handler is async void, an exception escapes the handler, the flag stays true, and every later pull hits the early return. I don't want to just move the flag reset, because the exception would still go unhandled. Instead I'll wrap the sync in try/catch/finally. The catch logs through Shared.WriteToLog with a "ServiceOrderInspections ListRefresh" source and the exception message. The finally clears _isSyncing. After that, RefreshList and EndRefresh run as they do now. If the sync fails, the list still reloads, which I think is reasonable. On the early-return path I'll call EndRefresh after the alert.

I also need to update the comments. The early-return comment and the flag comment describe the old behavior. The header no longer says "moved unchanged," because this code now differs from where it came from. A test should pin down three things. A pull with no connection ends the refresh. A throwing Iterate_SROIRequest is logged and leaves _isSyncing false, so a second pull syncs again. A successful sync reloads the list before EndRefresh.